When a second freak panda is dropped while an earlier freak is still in the scene, its tentacle lookup binds to the first panda's tentacles. The new panda's tentacles are then never drawn in or grown by T. Each freak should control its own tentacles.

Right now, when the spawned prefab is mPandaFreak, the code clears mEyeStalk and mEyeStalkScale. It then fills mEyeStalk with GameObject.Find("TentacleA"), "TentacleB" and "TentacleC", and records each one's localScale.x as the full size. GameObject.Find searches the whole scene and returns whichever match it hits first. Once an older freak exists, for example one still falling after the floor is taken away, that match is probably the old panda's tentacle. The new freak's stalks are then left untouched.

The fix is to search only under pandaObj, the instance just created. I'll use pandaObj.GetComponentsInChildren<Transform>() and pick each transform by exact name. transform.Find is a possible alternative, but it needs the full child path and I'm not sure how deep the tentacles sit, so a name match over all descendants is the sturdier choice.

If a name is missing, the lookup now yields null. The scale loop would then throw, just as a null Find result would before.

A test should drop a second freak after the first is falling with its tentacles drawn in. It should check that both freaks show drawn-in tentacles, and that pressing T then grows the new one to full scale.